After a god-monster battle against several celestial bosses, the drop rewards come out wrong. Instead of each boss's own item, the player gets the last boss's item repeated. If one boss doesn't qualify for a drop, the bosses after it give nothing. Each defeated boss should award its own item exactly once, based on its own remaining health.

In BattlePMFallAward, the first loop goes over the bosses and works out awardsNum from the hpRate bands (or the first-battle rule) and picks itemId in the switch on bP.hashId. The item is only granted later, in a second loop over br.awardIds.Count. That loop calls gd.UpdateItemAmount with whatever itemId and awardsNum the last pass left behind. So with two bosses, the last boss's item is granted twice and the first boss's never. Worse, the fall-through branch does `return`. One boss outside every band that isn't being fought for the first time stops the whole method, so bosses after it get nothing.

My fix is to grant the item inside the per-boss loop right after the switch, drop the separate loop, and turn that `return` into `continue` so a non-qualifying boss is simply skipped. The per-boss UI code after the grant probably also needs to run once per boss, so I'll check it still reads the right values. For the test, I'll fight bosses 3001 and 3005 down to under a tenth of their health. I'll assert that items 3150 and 3148 each reach 7, which pins down both the pairing and the single grant.